The export calls (SQLToDevice, SQLToDeviceImg, SQLToDeviceInv, MobVetSQLToDevice and its _new variant) wait forever when the export job never writes a pda_config row for the seller. The caller hangs and the seller stays locked. These calls should give up after the command timeout, return an error and release the seller.

Each export polls pda_config with nolock and sleeps via MainMod.Espera(2000) between tries. The only exits are a non-zero count or the query throwing. So a job that fails quietly leaves the call looping forever and the seller held. I bound each loop by the existing cmdTimeout field: take a deadline before the loop and throw a TimeoutException naming the seller and the seconds. That way the outer catch in each method returns the error and frees the seller, as it already does for other failures. I prefer this to a fixed attempt count or new cleanup code in each loop. The deadline is checked only after a zero count, so a row that turns up late still counts.

To test this, the test file's fixture needs a way to build the service object the way the host does, with a short cmdTimeout. It also needs a wrapper that fails the test if a call hangs instead of blocking the run. The service method sets MainMod's private static m_FilePath and the instance field cmdTimeout through reflection. The wrapper runs the call on a task and asserts that it finishes within a minute. The tests should check that each export returns an "exp_" error about the missing pda_config row within the limit. They should also check that no erpvendedor temp table for the seller is left in tempdb, which shows the seller was released.